Several parts of the game's menu flow and statistics are not hooked up. Total shots and total hits are never counted and saved, so only the level's accuracy and kills carry over between runs. The mode buttons open level select but do not choose a mode. A locked mode gives no path to the store's "unlock_modes" item. The score tally also runs again when the player returns from the tweet menu. Shots and hits should count towards the saved totals, each mode button should start its own mode, locked modes should lead to the store, and the tally should run once per real arrival.

Right now the HUD's AccuracyCounter only tracks the level's shots and hits to work out a percentage. It never touches the StatisticsManager's counters, so TotalShotsCounter and TotalHitsCounter stay at zero and are saved that way. The simplest fix is to give AccuracyCounter two StatCounter fields and increment them in AddShot and AddHit. Then every existing source of shots and hits (PlayerShooting, Shootable, Explosion) feeds the totals with no change at those call sites. In the scene builder I find the StatisticsManager with MetaFind and wire both counters by child name. If either child is missing, the builder fails at build time, which is better than a silent zero.

The mode buttons need to call GameModeManager.SelectGameMode with a string before pushing LevelSelectMenu. Call only wires a listener with no argument, so I'm adding CallWith. It builds on Call and sets a String argument type, matching the existing bool helper. I'll also call TieModeSelect once the store and its StoreMenu exist, so a locked mode's message can send the player to the "unlock_modes" item.

The tally is wired to the menu's OnActivate. That fires whenever the menu becomes current, including when the tweet menu pops back to it, so the score is counted a second time. I'll move the call to the OnTransitionOn of transitions[0]. This assumes the first transition is the forward one used at level end and at the continue screen's give up. That still needs a check against how the tally menu's transitions are built.

The save test should play the first level for real, shooting the enemies and reaching the chopper. After a restart it should find 3 kills, 6 shots and 6 hits. Mode select should then show "247 kills to unlock" for Timebomb, with its button disabled. That replaces the old test that forced a body count by hand.